In the boost list setup, the freshly instantiated row prefab lives in a local called `obj`. That name says nothing about what the object is, so the positioning and component lookup are harder to follow. This is part of a wider cleanup replacing placeholder local names with descriptive ones across the UI scripts. The variable should be named for what it holds, with behaviour left exactly as it is.

Each catalogue entry that gets a slot is built the same way. BoostItemController instantiates BoostItemPrefab at a position computed from the slot index j, parents it under the controller's transform, and reapplies that position as localPosition. It then fetches the BoostItem component into BoostItems[j]. The object holding all of this is called `obj`. Because the surrounding code already juggles two indices, i for the catalogue and j for the slot, a generic name makes the block harder to scan than it needs to be. Calling it `row` matches the existing comment, which already speaks of "the row".

This is a pure rename inside the loop body. The cast, the parent and localPosition assignments, and the GetComponent call all stay the same. Nothing outside the local scope refers to the name, so no other code depends on it. The sibling renames in MissionArmory (num to cost, t to amount) follow the same pattern. No new test is needed. The list should still lay out rows with no gaps for skipped entries, and the project should compile cleanly.